The Publish button in the template configuration view is out of step with the other toolbar buttons. It stays visible in the mode where Import, Export, Delete, Save and the rest are hidden. Publishing also acts on a cached "selected template" rather than whatever is highlighted in the template tree. If the template file can't be loaded, publishing fails instead of quietly doing nothing. Publish should show and hide together with its siblings. It should act on the item currently selected in the tree, and it should do nothing when a folder or an unloadable template is selected.

Today the two visibility branches switch Import, Export, Delete, Save, CopyEdit and Reset together, but btnPublish isn't touched in either. It keeps whatever visibility it had, so it can stay available in the mode where the others are hidden. The fix is to set btnPublish to Hidden and Visible alongside btnDelete in those same two places. I'd rather not give it separate logic, because its availability should follow the other edit actions exactly.

In btnPublish_Click, the template comes from SelectedTemplateFileViewModel?.TemplateFile. I'm not sure that property always matches what the user sees highlighted in treeViewTemplateFiles. It probably tracks some other selection path and may be stale. Reading treeViewTemplateFiles.SelectedItem directly and casting it with "as TemplateFileViewModel" ties the action to the visible selection. It also gives a null for free when a folder node is selected, since a folder presumably isn't a TemplateFileViewModel. That's worth confirming against the tree's item types.

The content is currently built inline with TemplateCollectionManager.LoadTemplate(templateFile.Path).OuterXml. If LoadTemplate returns null for a missing or broken file, that line throws after the request object is already half built. I'll load the document up front, next to the null check on the file, and return early if either is null. The loaded document is then reused for Content, so the file is read only once. I still need to check whether LoadTemplate can throw instead of returning null, because this guard covers only the null case. The doc comment should say that a folder or an unloadable template publishes nothing.

Tests should cover four cases: Publish toggles with the other buttons in both modes, selecting a folder does nothing, an unloadable template path does nothing and doesn't crash, and a valid selection publishes that template's XML.